The spline editor dialog no longer builds against the current project: the `ISpline` reference is ambiguous or resolves to the wrong type, and the dialog base no longer seems to take the name through its constructor. It should compile again and keep its name and behaviour.

`DialogSplineEditor` imports `Ixbera.Base.Runtime` and `Ixbera.Main.Algorithm`, which it probably no longer uses. It takes an `ISpline` that should be the one in `Ixbera.Main.Data`, and it passes `typeof(DialogSplineEditor).Name` to the base constructor. The other plotting and binding files now pin `ICurve` and `ISpline` with using aliases to `Ixbera.Main.Data`. That suggests another imported namespace probably also declares a type with that name. I do the same here, with an alias for `ISpline`, instead of fully qualifying every use. I also drop the unused imports. `DialogCurveView` calls the parameterless base constructor and assigns `Name` in the body, so I follow that pattern here. I don't add a new overload to the base class.

One edge case: `Name` is now set after the base constructor runs. I still need to check whether the base reads `Name` during construction. The null check on `spline` still throws `ArgumentNullException` before any plot or editor exists. A test should pin two things: the constructed dialog's `Name` equals "DialogSplineEditor", and passing a null spline throws.